Across the live-imaging and clip-reading code, values are wrapped in casts that change nothing: integers cast to float right before mixing with a float, integer literals cast to int, and so on. The noise hides the conversions that matter. It should be removed without changing any computed value.

Two properties in this class carry redundant casts. The pixel-depth getter casts `CurrentConfig.stCommonLive.iDepth` to float before dividing by `PixelValue`. The comment's example, iDepth 60 with PixelValue 0.25 giving 240, implies `PixelValue` is floating point, so the division is already floating without the cast. `CrossBeamAngle` casts `iCrossBeamAngle` to float and multiplies it by `(float)Math.PI`. That float operand already promotes the integer, so the leading cast adds nothing. I keep the cast on `Math.PI`, because the property returns float and dropping it would make the expression double.

The risk is relying on the other operand's type. If `PixelValue` were an integer, dropping the cast would turn this into integer division, so I confirm its declaration first. Integer-to-float conversion is exact for magnitudes up to 2^24, far beyond realistic depths and angles, so the results stay the same. The same tidy-up applies in the other files: byte indexes into the probe tables, `(void*)` pointer hops, and int constants. A test should check that depth 60 with PixelValue 0.25 still yields 240, and that an angle of 10 still gives about 0.1745.